The alliance test that sends resources to a member only covers a single resource. It moves 1000 food and checks that the outgoing act.msa message carries one rss entry and that the city's food goes down. Nothing checks that several resources chosen together all reach the payload, in the right form and order, or that each of them is deducted locally. Please widen this test so that it sends food and stone together and confirms that both show up in the request and both drop in the city. A regression in multi-resource sends would otherwise go unnoticed.

At the moment the test opens the send-resources panel and sets the first SendResourceItem slider to 1000. It then clicks send on the first SendResourceBlock and waits for a recv line that starts with act.msa, cid 1, x 30, y 40, and an rss array holding only rid 4 with v 1000. After that it waits until CurrentCity food is below 6000. The fixture helper swaps the empty rss in the game state for a single food entry: rid 4, v 6000, capacity 20000. So only one resource is ever available, and the multi-entry path in the payload is never exercised.

The fixture needs a second resource with a non-zero amount, or its slider has nothing to send. I'll add a stone entry, rid 2 with v 3000, to the same rss replacement, with the same shape as the food entry. That touches every test that goes through this helper, but adding a resource should not change what the other assertions check. I'll give the test a name that covers both resources.

In the test I'll turn the items into a list instead of calling First(), and note the expected order in a comment: food, wood, metal, stone, silver. Stone is then at index 3, and I'll set it to 500 alongside food at 1000. I'm assuming the panel always lists every resource type, including ones the city has none of. If the list were built only from held resources, index 3 would point at the wrong item, so that needs checking. The expected payload keeps the prefix match on StartsWith and requires food first, then stone: the entry for rid 4, then the entry for rid 2 with v 500. That pins the ordering, which follows the UI order rather than the rid order, since stone's rid is lower.

If the prefix doesn't match, a bare false from RunUntil tells me nothing. So I'll pass as the assertion message every captured line that contains act.msa, which shows what was actually sent. The final wait will require both food below 6000 and stone below 3000, so a client that only deducts one of the two resources fails.